The V8 API implementation project needs to reference the V8 IxteMex API assembly alongside another assembly that defines the same IxteMex.Api namespaces. Today interface names such as IxteMex.Api.Data.Brd.IDeliveryCancelCause are ambiguous, so the project cannot build cleanly against both assemblies. Each entity should bind unambiguously to the V8 contract.

DeliveryCancelCause derives from IxteMex.Api.Data.Entity and implements IxteMex.Api.Data.Brd.IDeliveryCancelCause through its plain namespace-qualified name. Once a second assembly contributing the same namespaces is referenced, that name can resolve to the wrong interface or become ambiguous. The V8 API assembly is therefore referenced under the extern alias IxteMexApiV8. Each file then declares that alias and qualifies the V8 contract types through it. I am not rewriting the namespaces or splitting the project, because other code still uses unaliased IxteMex.Api names, and the alias is a much smaller step.

The Entity base class stays unaliased, as it is in the sibling City, Region, Terminal and Conception classes, so I leave it alone here too. The reference has to be marked with the IxteMexApiV8 alias in the project file. Every other file that names these contracts, including the using directives in the Organization classes and NotificationService, needs the same qualification. The real check is that the project compiles and that DeliveryCancelCause still satisfies the V8 IDeliveryCancelCause as consumers load it.